The test suite repeats the same logic in several test classes: listing her copies with a body from her master's minion group, and pressing the special with one stock to spawn a copy. The copies have drifted in step timing and wording. Each piece should live in one shared place so every test presses and counts the same way.

DummyLinkTests and ReviveStageEventTests each define a private Copies(). It finds the minion group for Game.localPlayer.netId, maps the members to CharacterMaster and keeps those that have a body. The press-special sequence also appears in several forms. DummyLinkTests steps 0.05 and 0.05. SpawnCopies inlines it with a 2.1 step after release. The dummy-percentage test sets stock and steps 0.1 but does not step between release and spawning the enemy. I want one public static Copies() and one PressSpecial() on GameFixture, next to Load() and the config helper, so the timing is defined once. That needs System.Linq in the fixture.

The callers then change. DummyLinkTests keeps thin wrappers. SpawnCopies calls PressSpecial and then steps 2.05, which keeps the total after release at 2.1 while it waits out the spawn cooldown. The dummy-percentage test moves to the shared press. Its wait is now 0.05 plus 0.05 instead of 0.1, and it sets stock through Game.localBody rather than its local m4a1. That should be the same body, but I still need to confirm it. The existing assertions on copy counts and on damage from copies should still pass unchanged.